Saving a game does not show the saving icon. The icon only appears when something calls its Launch and Stop by hand. Players get no sign that a save happened. Any save that writes the global data or the current slot should show the icon and then hide it after its usual cooldown.

The test for job 20 fakes a save today. It calls logo.Launch() and then logo.Stop() directly, and then checks that the image and camera are enabled and that the icon stays up for the 2.5 s cooldown in unscaled time. That proves the logo's own timing, but not that a real save ever shows it. I plan to wire the save path itself. In Save, if SavingLogo.S exists and either the Global or the CurrentSlot flag is set, it calls Launch before the writes and Stop after them. Saves that only touch Settings, Inventory or Objects write nothing to disk, so they probably should not flash the icon. The null check on SavingLogo.S covers scenes without a logo.

The test should go through the real API. At timeScale 0 it calls Slots().Save with CurrentSlot set, and it keeps the existing assertions: the icon is up right away, it stays in position after 0.5 s of unscaled time, and it goes away after the cooldown. The comment should say that a save is what shows the icon. The inventory and coin tests that restart after a save move with this change, because InventoryManager now loads and puts the hat back on at start.